The Android host's rendered screens show raw resource keys where users should see readable text. The dialog button reads "STR_OK" instead of "OK", and the zone screen's arm button reads "STE_BUTTON_ARM" instead of "Arm". Users should see proper localized labels. The end-to-end tests in Lantedor.Tests.AndroidHost should check for the readable text, so that a return of raw keys is caught.

The two end-to-end tests drive the host through a script. They tap the startup dialog's button by the literal label "STR_OK", and after opening "Warehouse zone" they assert that the output contains "STE_BUTTON_ARM". So today the tests pass only because the host prints unresolved string identifiers, and they treat that as the expected behaviour. Once the host resolves its string resources properly, the visible label becomes "OK" and the arm button becomes "Arm". I want the tests to describe what a user actually sees, not to track the internal key names.

This file only holds the tests, so here I change the tap targets to "OK" in all three Run calls. The arm check becomes "[Arm]", which pins down both the resolved text and the bracketed way the show output renders buttons. The other checks stay as they are: toolbar menu, "Ada Admin", "- Warehouse zone" and "Disarmed | Normal". Tapping by label means a missing resolution now makes the tap fail instead of passing quietly. The string lookup that produces these labels still needs a look, to confirm "OK" and "Arm" are the strings it actually returns.